Several settings fail to carry over or show up properly. When the game starts, the pause menu's controls help (the action names and their keys) is not filled in the chosen language until something else refreshes it. The main menu's auto clutch and auto shift ticks, and the survival, peaceful, homesick and default-biome choices, are not remembered at the next start. After a restart with a saved display mode, ticking auto clutch or auto shift changes the screen size. A resolution chosen on the settings screen should be the screen size at the next start, and the dropdown should show it.

In settingsscript, RefreshMenu sets noChange while it copies S into the controls, so their events don't write the half-shown screen back into S, and then it clears only noChange. Showing a saved display mode fires the dropdown's event, which probably sets forceChangeRes. Because that flag survives the refresh, the next save, which can come from an unrelated handler such as the auto clutch tick, applies a resolution change the player never asked for. So RefreshMenu should clear forceChangeRes together with noChange. A display mode that is only being shown is not a change the player made. I'd rather reset the flag at that one point than add guards to every handler that saves.

The language loader in ls reads the saved language and loads it, but nothing tells the pause menu to rebuild its text. The controls help stays empty or stale until some later refresh. After Load, I'll call mainscript.M.menu.UpdText(). I'll guard it with a null check on mainscript.M, because on the main menu there is no game and no menu yet.

For the persistence tests to mean anything, the test scene builder has to wire the toggles and the biome dropdown to their handlers as the real scene probably does. That means the auto clutch and auto shift toggles on mainmenuscript, survival, peaceful and homesick on gamemodesettingsscript, and a change listener on DDefBiome. A small helper that makes a toggle and attaches its handler keeps this short. I still need to check that those handlers really save, and that the main menu loads them back at its start.

The tests should pin each symptom down. One checks that, right after entering a game and pressing Escape, the controls help starts with "Forward:\nBackward:\n" and the keys start with "W\nS\n", with no engine errors. One sets the full-screen-mode dropdown to 3, goes back, restarts, ticks both auto toggles, and expects 1920×1080 windowed. It also expects a fresh settingsscript to read both auto flags as set. One changes every menu toggle and the biome, restarts, and expects the ticks still on and survival, peaceful, homesick and biome saved as 1, 2, 2, 2. The last picks resolution index 1, restarts, and expects 1600×900 with the dropdown showing index 1 again.